The GAEB 2000 element-order validator parser does not build cleanly. The parser class is spread across several partial source files, and each one declares the same class-level attributes, which the compiler rejects as duplicates. The rule methods also match element-opening tokens by anonymous numbered names such as T__0 or T__44. Those names say nothing about which GAEB element is expected, and they are likely to shift whenever the grammar changes. I want the partial parser to compile, and each rule to match its opening token by a readable name tied to the element, such as GAEB or VLohn1c.

Today every partial file of GAEB2000_ElementOrderValidatorParser opens with the same two attributes on the class: GeneratedCode("ANTLR", "4.13.1") and CLSCompliant(false). Attributes on a partial type are merged across all its declarations. Neither attribute allows multiple use, so repeating them in each file is a duplicate-attribute compile error. Inside the rule methods, each element rule starts with EnterOuterAlt and then Match on an implicit token: T__0 in the rule whose next match is GAEBInfo, T__44 for VLohn1c, T__56 for KatMeEinheit, and so on. After that the rule matches the child element or field tokens. Some State assignments use symbolic names like Bezuschl or KatKgr rather than numbers. It is unclear why, and I leave those assignments alone.

For the attributes, I remove them from the partial declarations in this file and the sibling files. One declaration can still carry them. Whether one does now, and whether it should, still needs a look, because the class has to stay non-CLS-compliant if a public member needs that. Keeping the attributes on every file and suppressing the error is not an option, since the duplication is a hard error and not a warning.

For the tokens, the T__n names are positional artefacts of literal strings in the parser grammar. I replace each with a named constant for the element it opens: ELEM_GAEB, ELEM_GAEBInfo, ELEM_PrjInfo, ELEM_ZusText, ELEM_Vergabe, ELEM_VergabeInfo, ELEM_NaInfo and ELEM_InstHaltInfo here, and ELEM_VLohn1c through ELEM_KatMeEinheit in the other chunk. The naming is direct: the rule for element X matches ELEM_X. That makes a wrong mapping easy to spot, which I have to check carefully, because the numbered order and the element order do not obviously line up. These constants must exist on the parser with the same values the lexer emits, so the token definitions, vocabulary and literal/symbolic name tables probably need matching updates in files I do not touch here. Callers that build the token stream also need a look, for example the element classes that concatenate child names and pass them to ElementOrderValidator.ValidateElement.

A test should first confirm the project compiles with the partial class split across files. Then it should run ValidateElement on a valid and an invalid child ordering for a few elements touched here, say GAEB, VLohn1c and KatMeEinheit, and check that the valid ordering is accepted and the invalid one rejected. That would catch any of those three ELEM_ constants wired to the wrong token value.